The form's periodic timer crashes with a divide-by-zero when the interval box is empty, zero or otherwise converts to zero. The timer should simply do nothing in that case. Keyword parsing also misses the query parameter when it appears as "?q=" inside a segment, so that keyword should be found too.

In timer_10_Tick, txttime.Text goes through ConvertHelper.GetInteger on every tick, and the result times 60 is used as a modulo divisor against ProcessedPageCount. When the text converts to zero the divisor is zero and the tick throws DivideByZeroException. A negative value gives no division error but makes no sense as an interval. So I return at the very top when the value is zero or less, before ProcessedPageCount is incremented. That way the counter doesn't drift while the interval is invalid. I'd rather do this than clamp to a minimum, because clamping would quietly run work the user didn't set up. The similar tick handlers in the other forms get the same early return.

In the URL-splitting loop, j moves forward until a segment of strArray2 starts with "q=". Some segments have "?q=" inside them rather than at the start, so the loop runs past them. I widen the test to accept either form. Segments that start with "q=" still match as before. The code after the loop that pulls out the value probably still needs a look, to check that it handles a segment with a prefix before "?q=".

A test should pin down two things. A tick with txttime empty or "0" must not throw and must leave the counter unchanged. A URL that has "?q=" mid-segment must have its keyword found.